When an existing agency invoice whose internal id is 9 is edited and saved, the form wrongly says the bill number already exists and offers to increment it, even though nothing clashes. Saving that invoice should go through normally, while real bill-number clashes on other invoices should still prompt as they do now.

Both save paths in this form call Program.ObjInvoiceDL.Save_Agency(ObjInvoice) and treat a return value of 9 as "bill number taken at save time". The first path then asks whether to bump invNo02 by one and re-runs Save recursively. The second shows a plain "Already Exists" message. Save_Agency probably returns the invoice's id on a successful update, which I still need to confirm in the data layer. If so, the literal 9 collides with a real record: saving invoice 9 returns 9 and falls into the clash branch.

The smallest fix that stays inside this form is to also require that the returned value differs from ObjInvoice.Id__IM_Id before treating 9 as a clash. Both checks need it, and I'll update the comment on the first one to say so. Changing the sentinel in Save_Agency would be cleaner, but other callers may depend on it, so that needs a look first. One limitation remains: a genuine clash while editing record 9 is indistinguishable from success under this check.

A test should pin down two things. Editing and saving invoice 9 completes without the prompt. A real duplicate bill number on another invoice still triggers the increment question in the first path and the message in the second.